Calling Update on a GrowthPercentile with the same gestational age it already has wipes the computed percentile, so Percentage is lost. A repeated update with an unchanged age should leave the existing result untouched. Only a disallowed update should clear it.

Update only recomputes when the new gaInDays differs from _gaInDays (by NumericTools.AlmostEquals) and AllowUpdate() is true. Everything else falls into a bare else that calls Reset(). That branch covers two cases: the age is unchanged, or updates are not allowed. The first is harmless and should be a no-op, but today it clears the status and percentage. The comments in Update and Clone even describe this clearing as the current behaviour. For Clone it matters too: the clone copies the source's result so that an Update with no new value keeps it, yet an Update with the same age still resets it.

I'll narrow the else to fire only when !AllowUpdate(), so an unchanged age with updates allowed simply keeps the result. I prefer this to restructuring into separate checks because it is the smallest change and it keeps the existing recompute path and its inner Reset intact. I also need to update both comments to say the result is recomputed, kept or reset. A test should call Update(32 * 7) twice and assert Percentage stays at 0.1.